The data-access classes for player scores, and those for save state and the low-level database helper, build their SQL text and quoted name values through Boo runtime addition helpers rather than ordinary string joining. That makes simple query text hard to read and review, and it keeps these C# files tied to the Boo.Lang.Runtime namespace for nothing more than gluing strings. I want these query and value strings built as plain C# strings. The SQL they produce must stay exactly the same, including the doubled quotes around player names and the ORDER BY score DESC ordering.

In PlayerScoreDA there are three spots that use RuntimeServices.op_Addition, nested one inside another, and Boo.Lang.Runtime is imported only for them. The first builds the quoted player name before it goes to InsertIntoSpecific. The second is the SELECT that orders every row by score descending. The third is the filtered SELECT, which wraps the escaped pName in single quotes. All the operands are strings: literals, the tableName string, and the results of Convert.ToString(...).Replace("'", "''"). So the dynamic addition only ever joins strings, and plain C# + on strings gives the same text.

I'll turn each nested call into one + chain and drop the using for Boo.Lang.Runtime. Boo.Lang and UnityScript.Lang stay, because UnityScript.Lang.Array is still in use. Keeping the fragments in the same order matters. The pieces " WHERE player_name ='" and "' ORDER BY score DESC" sit right next to the escaped name, so the quote pairing has to come out the same. The quote-doubling with Replace stays where it is, since the comment in the file still describes the behaviour. The same rewrite goes into SaveStateDA and dbAccess, where the import is probably also used only for string joining. Elsewhere in the project, anything else that still uses RuntimeServices needs a check before its import is removed.

For tests, I'd pin down the exact SQL and values. A name like O'Neil should be stored as 'O''Neil' and read back as O'Neil. The select-all query should return rows with the highest score first. The per-player query should return only that player's rows, including when the name has an apostrophe. A table with no rows should still give an empty list.